In the friend-registration search, if I look up a player who shows a mercenary and then look up a different player who shows a hero, the invite goes to the first player instead of the one on screen. Friend requests should always go to the most recently found player. Stale results from an earlier search must not decide who gets invited, including after a failed search.

In ResultFindFriend, a successful search stores either a hero result in serchedFriend or a mercenary result in serchedMerFriend. It depends on whether mercenaryno is 0. It never clears the other field. The 404 and other-error paths clear only serchedFriend. So after searching "Tamer", who has a selected mercenary, and then "Stranger", who does not, serchedMerFriend probably still holds Tamer's mercenary. InviteFriend then appears to pick that stale result, so the request reaches the wrong user. I still need to confirm exactly how InviteFriend chooses between the two fields. The simplest fix is to make each outcome leave at most one of the fields set. On the hero branch I null serchedMerFriend, and on the mercenary branch I null serchedFriend. On both error paths I null both. The doc comment should then say that errors clear the stored search results.

The test seeds Tamer with a mercenary through AddMercenary and SelectedMercenaryNo, and Stranger without one. It finds Tamer, then Stranger, and then invites. It should check that the popup reads "Strangerさんに友達申請を送りました。" and that no further popup is open. Stranger should have exactly one inviter and Tamer none, and no exceptions should be raised.